The wizard tests each keep their own copy of the same plumbing. This data-connection test file builds its own resource manager to look up the wizard's message texts, and it clicks tab pictures through a raw event-raising call. Other test files carry their own tick, pick, slide and tab-opening helpers. When the resource name or a click technique changes, several files have to be fixed by hand, and they drift apart. I want the expected message texts and the common user gestures to come from one shared place. The test outcomes must not change.

This test class declares a static `ResourceManager` named `Texts`, with base name "GSWizardResource", over `typeof(GSNetWizard).Assembly`. It only needs that to get the localized strings the wizard shows: `HelpMsg_DataConnection_Success`, `HelpMsg_FieldSource_ConnectionString`, `HelpMsg_CustomData_WarningMsg` and `Chart_Series_3_Name_Text`. Those strings are compared with `s.Modals.Messages` and with the series names. The test that checks the custom-data path does not offer a connection. It reaches the data tab with `Driver.Raise(Driver.Get<PictureBox>(wizard, "pictureBoxData"), "OnClick")`, which is a hand-rolled version of a click.

The real need is duplication. The shared `Driver` is getting a `ResourceManager` of its own, built with the same base name and the same assembly. It is also getting a `Click(owner, name)` that raises `OnClick` on the named control. Tab opening is being folded into `Open(tab)`. The statistics and 3D test files are dropping their local `Tick`, `Pick`, `Slide` and `Open3D` in favour of the `Driver` versions. If this file keeps its private `Texts`, the one reason it needs `System.Resources` stays, and there would be two lookups of the same resource set that could silently differ. So I am moving every message lookup here to a `Driver.Message(key)` call that reads from the driver's manager. I also replace the raw raise with `Driver.Click(wizard, "pictureBoxData")`.

I could instead have made `Texts` public and pointed the other files at it. But this is a test class, not a helper, and other fixtures should not depend on it. The resource lookup belongs with the other wizard plumbing in `Driver`. I also considered calling `Driver.Open(tab)` in the connection test. That test starts a `finish` thread before clicking and checks `connectionOffered` afterwards, so the click has to happen at that point and not inside `Open`. A standalone `Click` is the right tool there.

There are two things to watch. First, `ResourceManager.GetString` returns null for an unknown key. An assertion built around a null would then compare against a null entry and fail with an unclear message, or pass without checking anything in the `DoesNotContain` check. It is probably worth having the helper fail loudly when a key is missing. Second, the lookup uses the current UI culture, as the wizard's own lookups presumably do, so the expected and actual texts should still match. Moving the lookup must not change which culture or resource set is used. The base name and assembly have to stay exactly as they are now.

`Click` finds the control as a `Control` and not as a `PictureBox`. That loses a small type check, but `OnClick` is declared on `Control` and the picture is still found by name. Nothing else in this file changes. The `using System.Resources` line goes, and `Driver` has to carry the resource manager and the new helpers, along with the matching edits in the sibling test files.

The tests here should pin down the same behaviour they pinned before. After connecting, the success message is the only modal message. A bad query yields four messages, with no success text after the first. Editing the query after connecting yields the success message followed by the field-source warning. The third series takes the resource-provided name. Custom data with a bad cell produces the custom-data warning. A click on the data tab picture must not offer a connection and must leave `IsCustomValue` true. All of these should pass unchanged against the shared helpers.